The Player singleton accessor is misspelled as _Instacne, and its private speed helper as CalulateSpeed. Every script and test that reaches the player has to copy the typo. The accessor should be spelled _Instance like the other managers' accessors, so the code reads consistently and is easier to search.

Player exposes its Awake-assigned singleton through a static property named _Instacne. The doc comment on the field repeats the misspelling. The private method that works out the vertical launch speed, v = sqrt(2gh), is named CalulateSpeed and is called from Start and from the isMove branch later on. Neither name causes a runtime problem. They are just typos, and _Instacne stands out next to GameController._Instance, BarrierManager._Instance and the panel singletons. I rename both outright and do not keep an obsolete alias under the old spelling. An alias would leave two names for the same thing, and every caller sits in this project anyway.

The catch is that the property is public and widely used. MenuPanel, BestLine, GameController, OneCircleItem, the test helpers GameScene and Play, and JobTests all have to switch to _Instance together, or the build breaks. A project-wide search for "_Instacne" after the edit should come back empty. I should also check scenes and any reflection or string-based lookups. Behaviour does not change, so the existing JobTests compiling and passing under the new name is the check I need.